The output jobs work (020) refers to color modes, print qualities and page-scaling modes by its own names: Color, Normal, Unknown, None, ShrinkToFit and FitDocumentOnPage. The export enums lack these names, so that code cannot use them. Add them so both vocabularies map onto the existing kinds.

The export namespace already has a color enum whose kinds include FullColor, GrayScale and Monochrome, with aliases Colored and NearMonochrome for the Spire adapter (018). PrintQuality has Draft, Low, Medium and High. The scaling enum has Standard, Extents and FitPageWidth, with several aliases. I could add separate enums for the output jobs and map between them, but the file already handles a second vocabulary by aliasing, so I'll do the same here. Color aliases FullColor. For quality, Normal aliases Medium, since Medium is what the host calls its normal quality. For scaling, None maps to Standard, ShrinkToFit to FitPageWidth, and FitDocumentOnPage to Extents.

Unknown is different because it is a real new member. It takes the next implicit value after Normal, which equals Medium. That gives it the same value as High, so Unknown == High. This collision probably needs fixing before I go on, for example by giving Unknown an explicit value. Aliases also collide on ToString and Enum.GetName, so any code that round-trips names needs a look. Tests should pin each alias to its target and check that Unknown is distinct from every defined quality.